The grid layout type and its row/column sizing values carry opaque names (WCH.TCU, HCJ.lCo with members KYrF and xYr3). Readers cannot tell from a layout call which rows fit their content and which stretch. The layout code should say this plainly wherever grids are built or subclassed.

Right now this file builds the state row as a WCH.TCU and passes HCJ.lCo arrays to qYrN and CYrC. It uses one KYrF entry for the first call and KYrF followed by xYr3 for the second. Other call sites are built the same way. Dsx puts a team indicator in a trailing KYrF column, and EditorJsPlaceholder splits into two xYr3 columns. From that, KYrF probably means a fitted size and xYr3 a star, or proportional, size. I'll name them GridSize.Fit and GridSize.Star, under GridSizing, and call the grid type GridDefinitions.GridDefinition.

The method names qYrN, CYrC, eYjO and LYU6 are still unclear, so I leave them alone to keep this a type-and-value rename. The rename has to reach every construction site, every subclass such as zBt, m4Q and GradientStopEditor, and files that import WCH through a using directive, like Ihd. The declarations of the type and enum need it too, and I still need to check those. No behaviour should change. A build plus a layout check confirming that fitted and star tracks size as before would lock that in.